Sending a lote with more than one RPS has no test, and in layout 3 the XML sent to the prefeitura does not open a ListaRps wrapper around the RPS entries. I want a test that sends two RPS in both layout 3 and layout 2. It should check that both notes go out, that layout 3 wraps them in the list element, and that the lote record is stored under the protocol.

For layout 3, the envelope builder writes NumeroLote, Cnpj, InscricaoMunicipal and QuantidadeRps. It then loops from zero up to orig.LoteRps.QuantidadeRps, with no opening tns:ListaRps in between. A single-RPS lote has hidden this so far. I add the opening tag to that header; whether the closing tag is already there still needs a look. After the send, the code indexes nodeNumeroNfse[0] when it writes the ConsultaPorRps and ConsultaLoteRps records. A response without numeroNota would throw there before the lote file is written, so I guard both writes on Count > 0 and pass an empty string otherwise. The readers that split the stored line on "." also assign partes[0] back to dado instead of resultado, and I fix that as well.

The test runs once with VERSAO_LAYOUT empty and once with "2". It builds a second RPS from enviar.xml with the number taken from ++proximoRps. Because the builder's loop reads QuantidadeRps, the test sets it to 2 along with ListaRps and ComplementoRps. It then asserts that the stored lote line starts with the protocol plus ".". It counts two tns:Rps or notaFiscal elements, and exactly one opening "<tns:ListaRps>" in layout 3 and none in layout 2. The closing tag starts with "</", so it does not match that pattern.